The non-saleable goods receipt menu handler sits by itself in this part of FrmMDI, away from the handlers for the other menu-opened child forms. We want it grouped with them so the menu code is easier to find and maintain. Behaviour must stay exactly the same.

Right now mnuNonSaleablePurchase_Click lives in this part of FrmMDI. It creates a FrmPurchase and parents it to the MDI window. Before Show it sets gstrTransferMode to "N", gblnLocalsap to False, gDocType to "NGRN", strMnuItem and the title. After Show it calls disableMenus. Other handlers, such as the SAM entry handlers, are being collected into another partial file of FrmMDI, and this handler belongs with them. Since FrmMDI is a partial class, I can move the method whole, Handles clause included, and nothing about how it binds will change.

I am not reordering or rewriting anything. The property assignments still have to happen before Show so the form has them when it loads. The risk I need to rule out is ending up with two copies, which would be a duplicate-definition compile error, or with none, which would leave the menu item dead. So I delete it here in the same change that adds it elsewhere. A test should confirm that clicking the menu still opens the form titled "Goods Reciept Note(NonSaleable Purchase)" in NGRN mode and then disables the menus.